Distractor generation misbehaves in two places. In the first routine, asking for more distractors than there are choosable items ends in a failed draw from an empty pool, not in a shorter list. In the second, the random top-up can pick entries that were already in the index list before the fill step, probably repeating items already used. Distractor lists should stop cleanly and draw only new candidates.

In the first routine the loop runs exactly distractorsCount times and indexes into choosable with a random value in the range from 0 to choosable.Count. Each draw removes every copy of the chosen index. Once choosable is empty, the random range has nothing in it and the index lookup fails. I add a guard so the loop also stops when choosable.Count reaches zero. That way the routine returns fewer distractors instead of failing, which matches how the second routine already stops when its pool runs dry.

In the second routine, indexList already holds entries when the loop over adjustedContentDimension starts adding to it. The random fill then draws across the whole list, including that leading block. I record the list's length before the loop as hardCount. Draws then take positions from hardCount onward only, and the loop continues only while indexList.Count is above hardCount. I still need to check how entries are removed after a draw. If a drawn index also has a copy inside the leading block, removing it shrinks that block and moves the boundary, so a test should cover an overlap between the leading entries and the appended ones. Tests should also pin down that the first routine stops without error when it asks for more distractors than there are choosable items, and that the fill never returns a leading entry.